The doc comments on the HART and FF item-id constants describe their values as taken from the simulated devices' description files, and some cite stub paths under stubs/native. This ties production constants to test scaffolding and misleads readers about where the ids come from. The comments should say plainly that each id is the item id of that variable in the device description, with no reference to simulation stubs.

Today ConfigChangeCounterReferenceId (0x400E), mExtendedDeviceStatusId (0x400F) and CONFIG_CHANGE_COUNTER_ITEM_ID (0x80020001) have summaries saying their values are "the one the simulated ... device's description gives it". Two of them also name hart_device.desc and ff_device.desc under stubs/native/EddWrapperXP. That makes the stub look like the authority for these values. It is the other way round: the stubs probably mirror the real device-description ids. The values, names and what each comment says the variable is (the HART config change counter returned by commands 0 and 38, the extended device status returned by command 0, the FF block's ST_REV) all stay the same. Only the wording about where the id comes from changes.

I am rewording each summary to "Item id, in the device description, of ..." and dropping the stub paths, not moving them somewhere else. This is documentation only, so no behaviour changes and no test is needed beyond the build still compiling. The same cleanup applies to an enum comment elsewhere that cites numeric references like (028, 060) and (104). It should name the real classes instead. Other comments that point at stubs still need a look.